The command that exports a test output to Excel no longer builds. It still refers to the runtime services as if they sat in a Runtime namespace holding a Runtime class, but Runtime is now a class directly under ServiceStudio. The command's save dialog also remembers its folder under an export-output setting. It should use the Excel export folder, so that exporting test results starts in the same place as other Excel exports. Please make the command compile again against the current Runtime and point its save dialog at the Excel export folder. Its behaviour should otherwise stay the same.

This command imports ServiceStudio.Runtime as a namespace and calls everything through Runtime.Runtime.Instance: the DebugMode check in InnerAppliesTo, ShowSaveFileDialog, WriteBinary for the empty probe file, and Open once the workbook is written. Runtime is now a class under ServiceStudio, and its folder and filter types are nested in it. The related code reads Runtime.Instance, Runtime.LastUsedFolder.Save and Runtime.FileDialogFilter.PngFiles, which fits that shape. So the double-qualified calls and the namespace import no longer resolve.

I plan to turn the import into a using static of ServiceStudio.Runtime. That lets the unqualified LastUsedFolder resolve as the nested type. Calls then read Runtime.Instance, which binds to the class through the enclosing ServiceStudio namespace. Runtime.FileDialogFilter.ExcelFiles keeps resolving without any edit. I could qualify every LastUsedFolder reference instead, but the using static keeps the call sites short. I still need to check that no other imported namespace, such as ServiceStudio.Model, also declares a LastUsedFolder, because that would make the name ambiguous. I am also switching the dialog folder from ExportOutput to ExportExcel. I believe ExportOutput is probably gone or meant for something else, and ExportExcel is the folder other Excel exports use. I should confirm that member exists on the nested enum before relying on it.

The behaviour has to stay as it is, and a test should pin that down. The command does not apply outside debug mode. An empty file name from the dialog stops the export. A failed empty-file write returns null before any workbook is built. On success the file is written and then opened. The test should also check that the suggested name is the query name plus ".xlsx", and that the dialog uses the Excel filter and the Excel export folder.